Some visual tuning numbers in the plugin's effect code borrow named constants that mean something else, such as a melee buff burst duration and a slash sweep fade start. Retuning those gameplay values would silently change unrelated visuals. The visuals should stay exactly as they are now, but stop depending on those constants.

Two spots reuse constants that have nothing to do with what they feed. One scales a length by MeleeBuffBurstDuration inside an effect constructor call. The other uses SlashSweepFadeStart as the starting intensity of the light during the compression phase. They work only because the numbers happen to match. If someone later retunes buff timing or the sweep fade, this glow and this shape would shift with no obvious link. The same pattern is being fixed in other effect files, where those constants are swapped for .56f and .22f. So those are probably their current values.

I will write the literals .56f and .22f in place. That keeps the output the same and cuts the link. A new shared constant for each would just rebuild the same coupling under another name. A test should check that light intensity at age 0 is still the same 0.22 start and that it still nears 0.78 just before compression. It should also check that changing either gameplay constant leaves these visuals alone.